The alert code that shows the "Please check your internet connection" message casts Application.Current to App and stores it in a temporary that it wrongly names "page", only to read MainPage. This is noise that hides intent. The same pattern recurs across views and services, which should read plainly.

In both branches of the menu selection handler, when the connectivity check fails, the code does `Application.Current as App`, keeps the result in a local called `page`, and calls `page.MainPage.DisplayAlert`. MainPage is defined on the Xamarin.Forms Application base class, so the cast adds nothing. If the current application were ever not an App, `as` would give null and the next line would throw anyway. Calling `Application.Current.MainPage.DisplayAlert` directly does the same thing for our App and drops the misleading name. The alert text stays the same, as does the reset of `ListViewMenu.SelectedItem` to null.

I apply the same cleanup in the other views and services that cast only to reach MainPage. I keep the `(App)` cast where `NavigateFromMenu` is called, because that member probably exists only on App. I also drop the redundant `new Action(...)` and `(Action)` wrappers around `Task.Run` lambdas. A check should confirm that the offline alert still appears and that the menu selection still clears.